The rebar-text normalisation helper and the beam spec types now go by new names across the project. This file still calls the helper by its old name when it builds the left and right support labels, so it no longer compiles against the rest of the code. The beam support annotations must keep rendering exactly as they do now.

For each support side, this code builds the label the same way. It joins the Ye text and the support text with a comma when both are non-empty, and otherwise takes LeftTxt or RightTxt alone. It then normalises the result with Junction.Replace(..., false) and tags the edit with the Position plus 1 or 2. The grey "钢筋原位" placeholder appears when the text is empty and VerClass.IsBusy is false. Elsewhere the helper is being renamed to JB, BeamSpec to SL_JB_ZJ, and RebarSpec to JB_ZJ, and every caller is moving with it. Here only the two Replace calls reference the old name.

I could leave a Junction class that forwards to JB, but that would keep two names for one thing, and the rest of the project is switching outright. So I update both calls to JB.Replace, keep the false argument, and leave the joining, tags and placeholder logic untouched. I still need to look for any remaining Junction or BeamSpec references in files I haven't touched. A test should confirm that labels come out with the same normalised text on both sides and that the placeholder still shows for empty input.